In the sort methods of the entity list classes, the local copy of ListaTabla is called nlBindingList. The name is misleading because the variable holds a plain List, not a BindingList. That makes the sorting code harder to read next to the real BindingList assigned to ListaTabla. The local should get a name that reflects what it is, applied the same way across the entity classes, with no change in behaviour.

In OrdenarPorCodigo and OrdenarPorNombre, the code copies ListaTabla into a List<DtoSelnevel> through ToList(). It then runs a LINQ orderby query on ALCODI or ALNOMB, ascending or descending depending on ModoSorteo. The result is wrapped in a new BindingList and assigned back to ListaTabla. The copy is named nlBindingList, which suggests a BindingList when the variable is really an ordinary List. That is easy to confuse with the new BindingList built a few lines later. The same pattern appears in the sibling entity classes, including the bank, coal, lots, current-account detail and asiento-almacenes lists, so I am renaming it consistently to the plain name lista everywhere.

This is a rename only, so I am not touching the structure. I keep the query syntax, the comparison keys and the replacement of ListaTabla with a new instance, and I don't consolidate the two branches into a helper. One case differs: the lots class sorts in place with List.Sort in the ascending branch instead of orderby, and I leave that sort as it is apart from the name. Behaviour should be identical. Any existing tests of ascending and descending order on each key should still pass, and a build is enough to confirm no reference to the old name remains.